When an environment is renamed or otherwise modified, the tree repaints, but the environment combo in the main form keeps showing the old entry. The active environment setting also keeps its old path after a rename. Both should follow the modification right away.

Today the ItemModified handler only calls ultraTree1.Refresh() and then UpdatePropertyWindow(true). Its comment assumes the combo only needs a refresh on adds and removes, which come through ItemAdded and ItemRemoved. A rename goes through ItemModified, though, so MainForm's environment combo goes stale. ContainerSettings.Instance.ActiveEnvironment also probably stores a path that was worked out when it was set, so a rename leaves that path behind.

The fix belongs in this same handler, guarded by e.Item being an Environment, so that modifications to other items cost nothing extra. If the modified item is the active environment, I assign it to ActiveEnvironment again so the setter recomputes whatever it keeps. I still need to check that the setter really does that and has no unwanted side effects when given the same object. After that I call MainForm.Instance.PopulateActiveEnvironmentCombo(). The comment needs updating to match. A test should rename the active environment and check both the combo text and the stored path. It should also rename a non-active environment and check that the active one is untouched.